When someone sends the player an offer (for example a hug) and then leaves before the player answers, the page asking the player to accept it stays on screen. The offer is over, so the player should no longer see or be able to accept it.

OnResultReceived handles the final result of an offer. Right now it refreshes the inbox, by raising InteractionNewEvent, only when the offer ID is found in m_AnsweredOffers, meaning offers the player answered himself. An offer the player received and never answered stays in m_ReceivedInteractions. When its sender disconnects, the server probably finalises it, but nothing here drops it, so the accept page lingers. The fix is to also remove the ID from m_ReceivedInteractions and, when that removal succeeds, raise the same event and return. I guard against a null offerID before the lookup, because the result may carry no ID and removing a null key from a dictionary throws. The answered-offer check still runs first, so that path stays the same. No changes touch the rest of the docs or anything upstream that produces the finalised result.

The test needs a second client that sends a hug to the player. The player waits until "Friend offers you Hug" appears. Then the sender disconnects. The test should assert that the offer text goes away within a timeout and that Interactions/Accept/BtnPositive is no longer on the last screen.